Host modem direction is represented several ways at once. The client form stores and checks one set of names, the server-side rules on the host modem check another, and the two sets carry different numeric values. A modem that the form accepts can therefore be judged differently on the server. The form's own range check also appears to reject a dial-out modem. Dial-in, dial-out and dial-in/dial-out should each have exactly one value, used everywhere, so that saving a modem in any of the three directions behaves consistently and predictably.

In the host modem form, the direction radio buttons write DialIn, DialOut or DialInDialOut into the modem, and the code that loads it switches on those same three names. Enabling the phone number buttons, adding numbers, checking for an empty number list and ValidateDirection all compare against them as well. ValidateDirection accepts only values from DialIn through DialInDialOut, which are 77 and 78. DialOut is 79, so a dial-out modem falls outside that range and gets the "direction not set" path. That looks like a bug, not a design choice.

The server-side validation on HostModem uses a third set of names: IncomingPhoneCalls (83), OutgoingPhoneCalls (86) and IncomingAndOutgoingPhoneCalls (82). Its range check runs from IncomingPhoneCalls up to IncomingAndOutgoingPhoneCalls, and its comment says it relies on those members being contiguous. They are not contiguous, and the lower bound is larger than the upper bound, so that check rejects every value. The client also sets 77, 78 or 79, and none of those ever equals 83, 86 or 82, so the per-direction phone-count rules would not line up with what the form chose even if the range test passed. The persisted default is IncomingAndOutgoingPhoneCalls. The root cause is that the enum carries several names for one concept, each with its own value. The enum already has In, Out and InOut (InOut is 0x4c), so the fix is to make those the single vocabulary.

The alternatives the code suggests are weaker. I could reassign the alias numbers so that they coincide, or keep them and add mapping code between client and server. Either way, three spellings of the same idea stay alive and the mismatch can come back. Instead, I'll delete DialIn, DialInDialOut, DialOut, IncomingPhoneCalls, IncomingAndOutgoingPhoneCalls and OutgoingPhoneCalls from the enum. That way any caller I miss fails to compile instead of silently comparing against the wrong number. DialupIn, DialupOutBidirectional, None and Offline stay as they are, because they are not direction duplicates in this sense.

Both range checks, in the form's ValidateDirection and in the server validation, become "between In and InOut". I have not confirmed the numeric values of In and Out here. For the range to be correct, In must be the lowest of the three and Out must lie between In and InOut, and None and the other members must fall outside that span. I need to look at the enum definition before relying on this. If the ordering doesn't hold, explicit equality checks against the three values would be safer. The server's per-direction branches map In to the 1–8 number rule, Out to "no HostPhone entries", and InOut to the upper limit only. The persistent DefaultValue becomes InOut.

Other things need attention too. The column "Directions" stores the enum as an int, so existing rows probably hold 77–79 or 82/83/86. They need a data migration, or they will fail the new range check on the next save. Resource strings or combo box display text keyed on the old member names need a look. Every other caller of the removed members in the other projects has to be updated, and the compiler will find them. The comment in the server validation about contiguity should be rewritten to name In and InOut.

Tests should cover several cases. A modem saved as In, Out or InOut passes the direction validation on both the client and the server, and None does not. On the server, In with zero numbers or with nine numbers fails, Out with any HostPhone fails, and InOut with zero numbers passes. A new modem defaults to InOut. In the form, selecting each radio button sets the matching value and enables or disables the phone number group as before.